In the inspect form, opening a saved specimen restores the patient name, species and reference group, but the deliver time picker stays empty even though the specimen has a deliver time saved. The picker seems to have been cleared when the input area was reset. Staff reviewing or reprinting a report need the stored draw and deliver times shown, so loading a specimen should fill both pickers with their saved values.

When a specimen is selected, the loader goes through the control dictionary and, for dTPDeliverTime, casts the control to DateTimePicker and assigns the column value to its Value. The control is really a Quavito.Controls.RichDateTimePicker, and its Value is declared with new, not override. An assignment made through the base DateTimePicker reference reaches the base property and skips the rich picker's own handling. So after RefreshInputUI clears the picker, it keeps showing empty even though a value was assigned. The fix is to cast to RichDateTimePicker, so the assignment binds to the hiding property. I should probably also check the draw time branch and any other place that sets picker values through the base type.

The existing specimen round-trip test saves only name, species and RefGroupID, so it never covers the times. I'll save DrawTime at day plus 9.25 hours and DeliverTime at day plus 9.5 hours, then assert that the pickers read back as the day's date followed by 09:15 and 09:30. That fixes the displayed format to "yyyy-MM-dd HH:mm", which is probably how the rich picker renders its text. Checking both pickers guards against a fix that repairs only one of them.